The mod's identifiers and tuning values are written out as raw literals all over the code. The pool tech's Name localization key, research cost and fallback icon path are typed in more than once, and other files do the same for the tech, model, item, recipe and plugin ids. When one of these has to change, for example to avoid an id clash with another mod or to rebalance cost, every copy must be found by hand, and a missed copy silently breaks things. I want each value defined once in a single shared place, with game behaviour unchanged.

Right now the pool tech code defines `DefaultId` as 2999 and `LevelNodes` as 19. It then writes its definition out twice, once when building the skeleton `TechProto` for PreAdd and again in Layout, where it rewrites the cost and level fields on whatever instance it ends up holding. Each time it spells out `ItemPoints` of 1, `HashNeeded` of 0, `LevelCoef1` 3240000 and `LevelCoef2` 360000. The localization keys "EnergyHub.PoolTech.Name", ".Desc" and ".Conclusion" are string literals. The Name key appears a second time in the `mineIsOurs` check, which recognises our tech after LDBTool may have swapped the object. "Icons/Tech/1512" is used both as `IconPath` and as the `Resources.Load` fallback when the graviton matrix sprite is missing.

The risk is mostly drift. The PreAdd values and the Layout rewrite have to agree, because the comment says Layout gives a replaced instance or an empty fallback "the same definition that PreAdd set". If someone retunes the coefficients in one block and not the other, the tech's cost depends on which path ran. The Name key matters even more. If the literal in the ordinal comparison ever differs from the one assigned to `Name`, we no longer recognise our own replaced instance, and Layout treats it as foreign. The other modules repeat the same pattern: the tech's 1999 and its recipe 300, model 700 in the patch code and its `modelArray` bounds check, item 8000, grid index 2114, and the plugin GUID used for both `BepInPlugin` and `Harmony`.

So I am pulling all of these into one shared constants holder and pointing every use at it. I keep `DefaultId` and `LevelNodes` as local consts that alias the shared values rather than deleting them. Their doc comments explain what the numbers mean, for example that the level runs from 1 to LevelNodes + 1. The existing references throughout the file, such as `MaxLevel = LevelNodes` and `FindInArray(protos, DefaultId)`, then keep reading naturally. A config-file approach would also be possible, but these ids and keys must be fixed at compile time for attributes like `BepInPlugin`, so consts fit better.

The main edge case is value fidelity. The shared constants must carry exactly the old values: 2999, 19, 1, 0, 3240000, 360000 and the same key strings and icon path. Otherwise saved research progress and localization lookups break. The `modelArray` check also relies on arithmetic: `Length < 701` becomes the shared model id plus one, which must still guard index access at that id. I am deliberately not touching things that are not identifiers the mod owns, such as the tech's `HashNeeded` of 216_000, the recipe's `TimeSpend` and its 2206 ingredients.

Beyond this file, the same substitution goes into the base tech, the proto registration for model, item and recipe, the model patch and the plugin entry point. There are also more files I should check for stray copies of these literals. Log messages that mention key 300 or 8000 in comments can stay as prose for now.

For testing, the game state should be identical to before. The pool tech should load with id 2999 unless Layout relocates it, with a max level of 19 and the same per-level hash cost. It should be recognised as ours after table building, and it should show the graviton matrix icon or the 1512 fallback. The recipe should still unlock and show up in `recipeExecuteData`, and the Harmony patch count should be unchanged.